The plugin's identity is hard-coded as string literals in several places: the BepInPlugin attribute, the Harmony instance id, the load log message, and the hotkey GameObject name. Bumping the version or renaming the mod means editing each copy by hand, and they can drift apart. The GUID, name and version should each be defined once and used everywhere the plugin refers to itself.

Right now Plugin repeats "melvaro.creaturediscomforts" in the BepInPlugin attribute and again as the HarmonyLib.Harmony id. "Creature Discomforts" appears in the attribute, in the log line, and glued onto "Hotkeys" for the GameObject name. "1.4.0" appears in the attribute and in the log line. The log interpolation wraps literal strings in braces, where references to shared values could go instead. A version bump touching only the attribute would leave the log reporting a stale version, and a GUID change could leave Harmony patching under a different id than BepInEx knows. I'll route all of these through a PluginInfo static class with Guid, Name and Version. They have to be const fields, not properties, because attribute arguments must be compile-time constants. That is also why a static readonly value or reading the assembly version at runtime won't work here.

The values must stay exactly the same so nothing visible changes: the same GUID (other mods or configs may key on it), the same Harmony id, and the same "Creature DiscomfortsHotkeys" object name with no space before "Hotkeys". PluginInfo itself still has to be created. The project file may generate it, and whether that happens still needs a look. A simple check is that the loaded message and BepInEx's plugin metadata show the same name and version as before.